Several places in the CysaVel UI code cast the result of the generic AddComponent<T>() back to the same type with "as TweenPosition" or "as TweenRotation". The casts are redundant noise that hides intent. They should go, with no change in behaviour.

In this file, the code that sets up the slide and rotate tweens fetches a TweenPosition from m_main and a TweenRotation from m_triangBtn with GetComponent. If either is null, it adds one with AddComponent<T>() and then applies "as TweenPosition" or "as TweenRotation". The generic AddComponent already returns T, so the "as" can never change the value or the type. It is a leftover habit from the non-generic AddComponent(Type) form, which returns Component. I am dropping the cast rather than switching to a non-generic call or restructuring the get-or-add logic, because the generic form is already the right one.

The same pattern appears in another CysaVel file, where this.gameObject.AddComponent<TweenPosition>() is cast the same way. I am cleaning that one too, and probably a few more. The null check and the from/to setup relative to m_origPos and m_origRot stay exactly as they are. No behavioural test is needed beyond confirming that the tweens still attach and play the same way.